Layout tasks drive their helper algorithms through single-letter methods on AlgorithmBase: e() fetches the input, a() hands over settings, c() runs, and d() and b() read and set the result. This makes every layout routine hard to read and review. The lifecycle should read by purpose across all tasks, with no change in behaviour.

In this Execute, the code reads its LayoutOptions2 through this.e(). Later it configures a partition-options object, passes it to gridLayout through a() after a cast to AlgorithmBase, and then calls gridLayout.c(). Nothing about the logic is wrong. The issue is that these names say nothing. The same pattern repeats in the label placers, the rotator loop, the solvers, the sweep, the overlap remover and the spacing code. Each of them calls a and c, often d and sometimes b. So I will rename on AlgorithmBase itself: Initialize for a, RunStep for c, GetInput for e, GetOutput for d and SetOutput for b. Every caller then needs updating in the same change, or the build breaks.

I am not adding wrapper methods that forward to the old names. That would leave two ways to call the same thing, and the short names would keep spreading. The casts to AlgorithmBase and GraphObjectBase stay as they are, so that overload resolution does not change. I still need to check two things. First, whether any subclass declares its own member named a, c, d, e or b that could collide. Second, whether callers in other files are missed. The existing tests for layout output should pass without any change, because this is a rename only.